The factory on SaveOutcome that builds a failed save result has an awkward name with a trailing underscore, Failed_. It reads like a placeholder and sits too close to the Failed property. It should get a clean name that says it makes a failure, so callers read naturally.

Right now SaveOutcome.Failed_ takes an error string. When that string is blank it substitutes "The file could not be written.", so Failed stays true and the user always gets a reason. The name probably carries the underscore only to avoid clashing with the Failed member. That makes call sites like the catch block in SaveFilePicker look unfinished. I'll rename the factory to Failure. It reads as a noun producing an outcome and no longer competes with Failed. The body and its blank-message fallback stay exactly as they are.

This is a pure rename, so every caller has to move with it. The catch in SaveFilePicker changes here, and I still need to check the rest of the project for any other Failed_ callers. The same pass cleans up naming elsewhere, such as the fully qualified System names in FailureSummary and what2 in FileDrops. Those are cosmetic too. A test should pin down that Failure with a whitespace-only message still yields Failed true and the fallback text.